In battle, the tutorial's and the marketplace's panel elements are never set up. As a result, the dimming overlay never gets the tutorial's highlight masks, so the tutorial cannot spotlight the parts of the screen it is talking about. The tutorial also keeps players from targeting their own main camp by switching that building off entirely, which is heavier than intended. The tutorial should highlight correctly during battle, and the main camp should stay a live building while it is only excluded from targeting.

Today Battle looks up the missions, common, shop and other panel elements by name, but leaves btg (TutorialElements) and bth (MarketplaceElements) unset, as the comment says. Because btg is null, the overlay setup skips LoadMasks and calls btp.Initialize with false for its mask flag. The overlay therefore never dims around the tutorial's highlights. Nothing in the code names these two element sets, so a name lookup is not an option. I will take the scene's own instances with FindObjectOfType and run ElementLoader.InitTextures on each, the way the other element sets get their textures. Then the overlay can always load m_tex2DTutorialHighlights and initialize with masks on.

Dropping the null guard means I am relying on the scene always carrying a TutorialElements object. If the scene lacks it, btg stays null and startup fails before LoadMasks can run. I still need to confirm the battle scene has both objects, and that nothing else in Battle quietly relied on btg or bth being null. The comment should also say these come from the scene rather than staying unset.

The second issue is the tutorial step that sets the main camp's Enabled to false. The targeting loop skips any building that is not Enabled, so this keeps the camp from being targeted, but it also probably turns off the building's other behaviour. I will have the loop ask btn, which is probably the targeting manager, whether a building is targetable, and have the tutorial call battle.TargetingManager to exclude the camp instead. I still need to check where btn's per-building state comes from and whether it resets between battles. A test should show three things: the overlay gets the highlight masks, the main camp stays enabled but is skipped by targeting, and other buildings can still be targeted.